In the physical-inventory import wizard, a fixed-length file whose item code starts at the very first character (offset 0) cannot be configured: validation reports the item code field as missing. That offset should be accepted for fixed-length files, while delimited files keep requiring a position above 0. Also, a count date that fails to parse should leave no count time on that row, rather than keeping a previously parsed value.

ValidateFields currently rejects any ItemLookUpFieldPosition that is not greater than 0. For delimited files that is fine as a "not filled in" check, since BindGrid starts positions and lengths at 0. For fixed_length_field files, though, the position is a character offset, and an item code at the start of the record is legitimately at 0. I'll widen only the item-code condition: accept a position above 0, or exactly 0 when _importFile.FileType is fixed_length_field. A negative value stays rejected for both types. I'm leaving the other field checks and the length requirement alone, because the item code is the case that comes up. Both the ValidateFields and BindGrid summaries describe the 0 rule, so I'll note the exception in each.

Separately, in the parse loop, when DateTime.TryParse fails on the count-date column, CountTime simply isn't assigned. It then probably keeps a value set earlier, which could be a date from a previous line. I'll assign conDate on success and null otherwise. That needs a nullable cast in the conditional, and it assumes CountTime is DateTime? already, which I should confirm. Tests should cover: fixed-length with item code at 0 passes, delimited with 0 fails with the ITEM_COLCAP_ITEMLC message, and an unparseable date after a good one yields null.